The DWG object reader in ACadSharp.IO.DWG has built up small readability problems. There are misspelled local names (`lenght`, `defintionPoint`), a vague name (`num`) for a layer's signed color, a local that is assigned and never read, casts that add nothing, and trailing comments that only repeat the variable name. They make the reader harder to follow and raise compiler and analyzer warnings. I want these cleaned up so the code reads clearly. Reading behavior must stay exactly the same: the same bytes consumed, the same values produced, the same block-end handling.

This is a tidy-up of the DWG object reader. The reading logic itself is correct. What bothers me is a handful of spots where the code says more than it needs to, or says it badly. All of it is mechanical. The real work is checking that every edit keeps the stream position and the resulting values the same.

The first spot is the block-chain loop. After reading an entity, it does `template as CadEntityTemplate` and then tests `entityTemplate?.CadObject is BlockEnd`. The cast exists only to reach `CadObject`. Since `template?.CadObject` compiles on the base template type, I can test `template` directly and drop the local. There is one subtle point. Before, a template that was not a `CadEntityTemplate` always failed the test. Now it fails only if its object is not a `BlockEnd`. A `BlockEnd` template is probably always an entity template, so this should not change anything, but I want to confirm what type the BLOCKEND reader returns. The model-space guard `owner != this._modelSpaceTemplate` stays as it is.

Next are the unused value and the names. In the common entity data, the handle bytes are read into `bytes` and then ignored. The comment already says they are consumed only to move the reader forward. So I keep the `ReadBytes(handleSize)` call, because the read position depends on it, and discard the result. For renames, `lenght` in the extended data binary chunk becomes `chunkLength`, and `defintionPoint` in `readDimension` becomes `definitionPoint` at both its declaration and where it is assigned to `DefinitionPoint`. In the layer reader, `num` becomes `color`, since it is the signed color index. The comment beside it explains that the sign carries the on/off state, and the new name makes the two lines below it read naturally: `IsOn = color >= 0` and `Color = new Color(Math.Abs(color))`.

The two casts need a closer check than the renames. In the shape reader, `(ushort)this._reader.ReadByte()` is assigned to `ShapeIndex`. Byte widens to ushort implicitly and the value is identical, so the cast can go. This assumes `ShapeIndex` is `ushort` or wider, which the existing cast suggests. In the table entry flags, `(StandardFlags)(short)(flags & 0x7F)` casts through short first. The mask keeps the value between 0 and 127, so it fits any integral type without loss, and casting the masked value straight to the enum gives the same flags. Both removals depend only on the operand types already in place.

The polyline mesh fields end with comments like `//meshMVertexCount` that repeat the variable name. I am removing those comments. The reads themselves stay, including their `hasOption` conditions and the `(short)0` fallbacks, because they still have to consume bits even if the values go unused.

Nothing outside this reader needs to change, since every edit stays inside method bodies. No test needs new assertions, because the goal is identical output. The existing reading tests should pin that down. They need to cover non-model-space blocks ending with ENDBLK, dimensions with their definition point, shapes with their index, layers stored with a negative color (off, with the absolute color), table entries with flags in the masked range, and extended data with binary chunks. Fixture files that exercise these should read back exactly as they did before.